The zoom slider in the navigator control lets you set a scale at which the frame no longer fits inside the browser area. When the frame's shape differs from the area's shape, the maximum comes out too high: with a 204×104 area and an 80×60 frame it allows 2.5 when the height fills at about 1.67. The maximum should stop exactly where the frame first fills the area on either side.

The slider maximum is worked out in two places. In both, the code chooses one axis by comparing the frame's own width and height. If the width is smaller it uses (height − 4) / frame height. Otherwise it uses (width − 4) / frame width. That choice ignores the shape of the bounds. With 204×104 bounds and an 80×60 frame, the frame is wider than tall, so the code takes 200/80 = 2.5. But the height already fills at 100/60 ≈ 1.67. The side that fills first always gives the smaller of the two ratios, so I take Math.Min of both ratios instead of branching.

The first place sets ScaleSlider.Maximum from Bounds and Selection. The second computes NewMaximum from SelectionWidth and SelectionHeight against Bounds.ActualHeight and ActualWidth, and feeds it into maxScale, scale and the slider. Both need the same formula, or the initial and recomputed limits will disagree. I also update the comment so it explains the "fills first" rule with the 204×104 example.

If one frame dimension is zero, its ratio becomes infinite and Math.Min picks the other, finite ratio. A frame that is zero in both dimensions still needs a look.

A test should pin down three things. With 204×104 bounds and an 80×60 frame, the maximum should be 100/60. The case with 204-wide bounds and an 80-wide frame should still give 2.5 when width is the limiting side. Both code paths should produce the same value.